The GUI source files in Melmedex.DesignXplorer.GUI import namespaces they no longer use, such as Core.Build, Core.SchemaDefinition, UI.Charts and UI.Controls. This clutters the headers, raises warnings and hides the real dependencies. The aim is to trim each file's using directives to what it actually needs, with no change in behaviour.

This file's using block pulls in Melmedex.Core.Build, Core.Commons, Core.SchemaDefinition, UI.Charts, UI.Controls, UI.ProgressInterfaces and UI.Toolkit.Primitives, and I believe none of them are referenced in the body. Several sibling GUI files in the same namespace carry the same boilerplate header, so I want to clean them together and keep them consistent. Core, Commands, DataModel, Locale, the DesignXplorer namespaces, UI.Attributes, Interfaces, Toolkit, Toolkit.Drawing, Views and Utilities stay, because types from them are still used.

The risk is ambiguity or a missing type. Removing imports can change which Addin resolves in some siblings, so there I qualify the call as Commands.Addin. In another sibling the response-point duplicate call and the update calls now point at the *Invoker types. For this file the edit touches only the using block. The check that matters is that the project still builds with no new unresolved names and that behaviour is unchanged. No new unit test is needed beyond the existing suite passing.